The bank reconciliation handlers and the main window still type their connection as EvtaNex.Connection. The rest of the application is moving to TWO.Connection.Connection. While the two types are mixed, a connection that the window hands to a handler cannot reliably be cloned and cast per operation, and that can break reads, saves and deletes. Every connection field, ConnCls property and per-operation clone in this handler, and in its sibling handlers and the main window, should use TWO.Connection.Connection. Behaviour must not change: each operation still works on its own clone of the configured connection.

Today CM20500Handler holds a private EvtaNex.Connection and exposes it through a Shadows ConnCls property. Each data operation clones that connection and casts the clone back with CType. This applies to reading, saving, deleting, both reconum-guarded writes, getNextReconID, calculateCutoffBalance and getGPLastBankRecInfo. Most of them then build a CompanyDataDataContext from the clone's SecuredConnectionString and call dbConnect on it. DeleteRecords differs: it opens a raw SqlConnection from ConnStr and switches to the clone's Database. The stored connection itself is never changed.

The problem is the type, not the logic. The main window and the other handlers pass their connection down through ConnCls. If any of them holds TWO.Connection.Connection while this handler still declares EvtaNex.Connection, the property assignment fails. So does the CType on the clone, unless the two types happen to be related. The only sound fix is for every layer to agree on the same type. I will therefore change the field, the property getter and setter, and every Using declaration and CType target to TWO.Connection.Connection in one pass. The same edit goes into ToleranceFieldsTableHandler, BankTrxRecWorkHandler and MainWindow.

I could add an Imports alias so the name EvtaNex.Connection points at the new class, or write an adapter that wraps one type in the other. An alias would hide which type is really in use, and it would sit next to the remaining real EvtaNex references. An adapter adds a layer that must forward Clone, dbConnect and disposal correctly. Writing the full name out is explicit and easy to search. I am deliberately keeping EvtaNex.Authentication.Security.ConvertToUnsecureString. Only the connection class moves, so SecuredConnectionString on the new type probably still returns the kind of value that helper accepts. I still need to confirm that.

For this to compile and behave the same, TWO.Connection.Connection must offer everything the handlers call: Clone, SecuredConnectionString, dbConnect taking a data context, ConnStr, Database, and IDisposable, since every clone sits in a Using block. I also need to check Clone itself. If it returns Object, the CType stays necessary. If it returns a clone whose runtime type is not TWO.Connection.Connection, the cast fails at run time. ToleranceFieldsTableHandler assigns ConnCls.Clone without a CType, so it depends on the project's Option Strict setting. I should leave that as it is rather than change the cast style.

The Shadows keyword on CM20500Handler.ConnCls suggests a base class or interface also declares ConnCls. I need to check that declaration. If it still uses EvtaNex.Connection, code that reaches the handler through the base type would see a different property. The callers that create the handlers and set ConnCls also need a look, wherever they get their connection from. Those that build a fresh EvtaNex.Connection need converting too, or they will not compile against the new property type.

A test should build a TWO.Connection.Connection pointing at a test company database and assign it to ConnCls. It should then run a read, a save and DeleteRecords with the matching Action set, with no cast exception. It should also assert that ConnCls still returns the same instance afterwards, which shows the work ran on clones. Running getNextReconID and calculateCutoffBalance the same way would cover more of the data-context path, while DeleteRecords covers the raw SqlConnection path through ConnStr and Database.